The combat tutorial test also covers leaving a lesson half-way, but it does this in an unrealistic way. It calls the in-game settings' exit to main menu before the player has done anything, and it never opens the settings the way a player would. It also never checks that the player lands back on the tutorials list. Mixing the abandoned attempt into the full run makes that test harder to read.

The abandoned case should be checked separately, along the real path. The player makes some progress, presses Escape to bring up the in-game settings, exits and confirms. The player should then be back on the tutorials list, with the combat lesson still unrecorded.

Today `TheCombatTutorialRunsItsStepsAndIsRecorded` does two jobs. It begins Combat, then straight away calls `InGameSideSettingsPanel OnClickExitToMainMenu` and `ConfirmationPanel OnClickConfirm`, waits 300 frames and reads the Combat complete toggle. Then it begins Combat again for the full lesson. Its toggle check expects two toggle readings, False then True. That first half calls a method on a panel nobody has opened. So it proves the exit logic works, but not that a player can reach it. It also never confirms that we are back on the tutorials list, except indirectly through the second `Begin` succeeding. And it abandons the lesson before any step is done, which is the weakest form of "half-way".

I'll split it in two. The full-run test becomes just the full run. With the aborted attempt gone, the expected header sequence starts with a single `tutorial_combat_forward` instead of two. That extra entry probably came from the abandoned attempt showing its first header. Since there is now only one toggle reading, I'll assert the "[host] Toggle@Combat/completeToggle.get_isOn returned True" line directly instead of comparing a two-element list. The comment above it loses its sentence about leaving half-way.

The new test, `TheCombatTutorialLeftHalfWayByEscapeIsNotRecorded`, gets real progress first. It holds W for 200 frames and reads the header, and that header must be `tutorial_combat_turn`. This proves we have left the first step before quitting. Then it presses Escape and waits 30 frames. It asks `PersistencePanel GetFirstPopup` for the top popup, which should be `inGameSideSettingsPanel (InGameSideSettingsPanel)`. This checks that the keyboard route, not a direct call, brought the settings up. Only then does it exit, confirm and wait 300 frames. After that, `TutorialsPanel get_isActiveAndEnabled` must return True and the Combat toggle must return False.

I could keep a single test with the Escape path spliced in. But one test that abandons and then completes gives a failure that says little about which half broke, and the header list gets polluted by the aborted run. Two tests keep each expectation local.

The Escape step also depends on the side settings actually responding to the key during a tutorial. On that, I'm adding `EscapeOpensAndClosesTheSideSettings` to the travel tests. It presses Escape twice and reads the top popup after each press. The expected results are the settings panel, then "null". This pins the toggle behaviour in ordinary play, so the tutorial test can rely on it. Whether the tutorial scene handles Escape the same way as ordinary play still needs a look when the test runs.

Every test should also assert that no "Exception" appears in the output. The half-way test must keep its cleanup of the saves directory in `finally`, like the others. Otherwise a recorded or unrecorded lesson could leak into the next run's state.